On the Status Update page, the requester's name taken from the "from" query string goes into the page markup as-is, so a name like "Alice Wong (R&D)" comes out as raw markup rather than plain text. Also, clicking Join or Reject shows the thank-you alert and redirects even when saving the response fails, such as when the database is down. Users then believe their answer was recorded when it was not.

Right now the page copies Request.QueryString["from"] straight into lblFrom.Text. A Label writes its Text out without encoding, so an ampersand or angle bracket lands in the HTML untouched. Running the value through HttpUtility.HtmlEncode before assigning it makes the label show exactly the text that was passed. A test should load the page with "from=Alice Wong (R%26D)" and expect the lblFrom span to contain "R&amp;D".

In both the Join and Reject paths, the alert-and-redirect script is registered before UpdateResponse runs. If UpdateResponse throws, the script is already registered and probably still goes out with the page. Moving the registration after the UpdateResponse call means a failure skips it. I could wrap the call and branch on success, but reordering does the job with less code. This assumes UpdateResponse throws on a database failure rather than failing silently, which still needs a look. A test with the database stopped should post back through Join and Reject and find no "alert(" in either response.